VCP discovery gives up on the whole scan when it meets a device that has no name. If such an entry comes before the real CONEX-PP, the real one is never found. Discovery should skip the nameless entry, keep scanning and still report the real port.

Today the discovery loop reads DeviceID and Name with queryObj[...].ToString(). A null value throws there, and as the existing comment says, that ends the whole scan. Any device listed after the bad one is lost. Reading both fields with Convert.ToString turns null into empty text. The VID filter and the later name checks then leave the entry out rather than crashing. I prefer this to wrapping each entry in a try/catch, which would hide other faults. Nearby, the VID is cut with Substring(4 + n1, 4) after the string has already been trimmed to start at n1. That adds the offset twice and is only in range when "VID_" sits at index 0, so I correct it to Substring(4, 4) at the same time.

The existing discovery test should pin this down. It rewrites the devices file with a nameless CONEX-PP-style entry on COM14 placed before the real lines. It then asserts that Discover still returns exactly one instrument, on Port. I need System.Linq to put that entry in front of the file's current lines.